Removing a node's shape takes a shape uid argument that the helper never uses. Readers assume the original shape is found by that uid, but it is found through the node's imported item. The signature should stop suggesting otherwise, without changing behaviour.

RemoveOriginalNode is called with the uid of the shape being deleted, but its shapeUid parameter is never read. The lookup in ManholeOriginalLayer goes through node.ExternalImportedItem and that item's Uid, as the comments at both the call site and inside the helper say. Passing shape.Uid invites the wrong idea that the original shape is keyed by the shape on our layer. I'll drop the parameter and update the one caller in the delete loop rather than start using it, since using it would change which shape gets removed.

The "as TGIS_Shape" cast on ExternalImportedItem also looks redundant. The property is probably already typed as TGIS_Shape, but I still need to confirm that. If it were a looser type, the cast would be a real null-producing filter and removing it would change behaviour. The null check on importedShape stays, so a node with no imported item is still skipped. Existing tests on node deletion should pass unchanged: the original shape is deleted when present and untouched when absent.